The writer code in the CalvaRa namespace has several spots where a value is put into a local variable only to be used on the very next line, for example when writing the enumerator's current string after a '|' separator, when logging a folder unit's external location in debug output, and when writing a change instruction's version text. This adds noise to already long methods. The wanted outcome is tighter code with exactly the same output and behaviour.

Right now these loops and blocks follow one pattern. A local such as value or folderUnit2 is assigned from enumerator.Current, from enumerator3.Current, or from Writer.FolerUnitVersionFileCha(...), and then it is used once right away. It goes to streamWriter.Write or to Util.debug("Writer", ...). Nothing else reads these locals. In the first loop, value is only written after the '|' separator. In the debug loop, folderUnit2 is only used for externalLocation, just before the exception about a unit missing from LastFullWrite. So I can pass the expression straight into the call with no change in meaning. Each expression is still evaluated exactly once, and the order relative to the surrounding writes is the same except in the first loop, where enumerator.Current is now read after the '|' write instead of before it.

The one thing I need to watch is overload resolution. streamWriter.Write has many overloads, and the locals were typed as string. If enumerator.Current or FolerUnitVersionFileCha returns string, the call goes to the same overload. I should confirm those return types so no object or char[] overload gets picked by accident. I am not touching anything else, including the odd method name. A useful check is to compare the written files before and after: the '|'-separated list ending in '?', and the version file contents, should be byte-for-byte identical.